On the community page, moving quickly between geo nodes (drilling down or going up before a list finishes loading) can leave the list showing rows from an earlier node mixed with or replacing the current one. The path label can also be wrong. The spinner sometimes disappears while a load is still running. The same mess happens when a search starts while children are still loading. The page should always show only the most recently requested node's children, and the spinner should reflect that request.

LoadChildrenOf clears _rows, shows the spinner, awaits _api.GetChildrenAsync, then sets PathLabel and UpButton and adds rows, yielding with Task.Yield after every 8th row. Nothing ties a running call to the request that started it. If the user navigates again, an earlier call can resume after its await or after a yield and keep writing into the shared _rows and PathLabel. The finally of whichever call ends first turns the spinner off even though a newer load is still running. If a search begins meanwhile, the load keeps pushing node rows into the list the search is using.

I'll use a generation counter, _loadNo. It works like the existing _searchNo and is cheaper than threading a CancellationTokenSource through the API call. Each call takes its own number. After the fetch, and again after every yield point, it returns if a newer load has started or if _searching is set. The finally only clears busy when the call is still the latest. A stale call that returns early leaves the spinner to the newer call, and that seems right. Tests should fire two loads back to back and check that only the second node's rows and path remain. They should also check that the spinner stays on until the second load completes.